The level tests never check two gameplay rules. Level 1 should return arrows for well-placed shots: one back for ring 9 or 10, two back for ring 11. On windy level 15, where the target moves, a player who holds the bow past the time limit should have the arrow fired for them. Both rules need coverage so later changes cannot quietly break arrow counts or the timeout.

The level 1 test opens the level, checks the "More Than 10 Rings" task text, starts play, then shoots at the centre up to eight times until the pass window appears. It never looks at `GameController.instance.arrow_InitCount`, so a wrong refund would go unnoticed. I will fire one shot first, read `CameraController.instance.currentArrowScore`, and expect the count to be 3 minus the arrow used plus the bonus: 2 when the ring is 11, 1 when it is 9 or more, else 0. Where the centre shot lands may vary slightly, so the expected value has to be worked out from the ring actually scored, not fixed. The existing loop then still has to finish the level with one fewer free shot.

For the moving target I will add a new test on level 15. It checks that "WindPart/WindValue" is on screen. It takes `_modelController` as a `BaHuanCenterMoveController` and records `_moveTarget.localPosition` and `_rotateParent.localEulerAngles`. Then it holds a touch for 590 frames. At that point `PlayerState.state` must still be Play, and the target must have moved or turned; either one counts, since it may only rotate. After 120 more frames the state must be Over with `arrow_InitCount` at 2, which probably means the timer fired the arrow. I will end the touch afterwards so no pressed input carries into later tests.